The code that picks a print template for an incoming XML file is hard to follow. Its local variables have names like tst2013, xtst2013 and xtst2013159, which say nothing about what they hold: the root tag of the parsed document, the ИдФайл value and the ВерсФорм value. Anyone tracing why a template was or was not found has to decode these names first. I want the variables in this method to have descriptive names. Template lookup must behave exactly as it does now, with no change to matching, naming or fallback behaviour.

The method runs the SAX parser on the source file and reads three values from it. The first is ContentParser.TagFirst, which it checks against "Файл" or "Доверенность". The second is ContentParser.IdFile, which must be non-empty. The third is ContentParser.VersForm, which must also be non-empty. From these it builds a template name: a prefix from GetFilePrefix, then the version with dots turned into underscores, then "_p0". It looks for a .b2s file under the startup PrintTemplate folder and falls back to .xml. If neither exists, it tries a second prefix made from the first "_" token of IdFile plus ContentParser.KND. The logic is fine. The trouble is that these values sit in tst2013, xtst2013 and xtst2013159. Those names are unclear and read like dates or counters, not like a tag, a file id and a form version.

I'm renaming them to firstTag, idFile and versForm. Each name mirrors the ContentParser property it holds, so a reader can match the variable to its source at a glance. I considered dropping the locals and reading the parser properties directly. I decided against it because it changes more lines than needed and mixes the rename with a structural change. Plain renames keep the review trivial. versForm stays declared inside the inner block, as xtst2013159 was, so scoping does not change. firstTag and idFile stay declared at the top with the other locals.

The compiler will catch any missed use of the old names, since they will no longer exist. Uses to update include both sr constructions, the GetFilePrefix call and the Token call in the fallback branch. These names are local, so nothing else should depend on them. The existing comments already speak of IdFile and ВерсФорм, so they read more naturally afterwards and need no change. The rest of the method past the fallback probably does not use these variables, but I'll check it.

A test should pin down that behaviour is unchanged. For an input with IdFile "A-B_C" and ВерсФорм "5.01", the result should still be "A_B_5_01_p0", following the example in the existing comment. The fallback name should still keep "-" and use the KND value. Input whose first tag is neither "Файл" nor "Доверенность" should still resolve no template.